When a workbook's settings sheet has no Setting or Value column, or has no Regime row at all, the adapter reads it as Solvency II. A Regime row whose value is left empty is read on the UK basis instead. The same missing setting therefore gives two different regimes depending on how it is missing. A missing Regime should be treated like an empty one, on the UK basis. Currency gathering should also cover a contract's underlying currency as well as its position currency.

The regime lookup searches the settings sheet for the Setting and Value columns and then scans the rows below the header for a key equal to "Regime", ignoring case. If it finds one, it passes the value to RegimeSetting. If either column is absent, or no such row exists, it returns Regime.Solvency2. From the intent, RegimeSetting probably maps an empty value to UK. That mismatch is the problem: leaving the cell blank and omitting the row should mean the same thing. I'll change both fallbacks to Regime.UK and update the comment to say it matches the empty-setting case. I keep the early return and the scan as they are. A test should cover a sheet without a Value column, a sheet with no Regime row, and a sheet whose Regime value is blank, and all three should give UK.

The FX inference also needs the currencies each line's contract is in. I'm adding a small helper. An "Excluded" line contributes nothing. Any other line yields its position_currency and its underlying_currency, each passed through Currency with an empty default, so an unreported underlying comes out blank. Callers will probably need to skip blank entries, and I still need to check where it gets used.

The inferred-rate result now exposes its spread measure as Spread rather than Dispersion. I'll update the warning condition and the message to use it. The threshold stays above 0.05, and the wording of the warning does not change.